In the status recalculation screen, picking "Toutes les prestations" still finds no invoices unless a service type is also selected in the combo. Choosing every service type should be enough to list the invoices for the year, so the recalculation can run without a pointless selection.

Today the invoice-loading routine in FactRecalculStatut exits early when either ctlAnnee.Annee is Nothing or cmbTypePrestation.SelectedModel is Nothing. It does this whichever radio button is checked. _Factures then stays Nothing, CompteElements shows 0, and the start button is disabled. The comment even says a service type must be chosen with "Toutes les prestations" checked. That is the cause: the guard ignores the filter mode, so the "all" option is useless on its own.

I keep the year check and make the combo check depend on radPrestation.Checked. A missing service type should only block loading when the user has asked to filter by one. I could instead default the combo, but that would hide the real intent. Next I need to look further into this routine. When radPrestation is not checked, the query probably must not read cmbTypePrestation.SelectedModel, or it will fail on Nothing. A test should check that the year with "all" selected and an empty combo loads invoices, and that "Prestation" with an empty combo still leaves the count at 0.